Several backing fields in the cursor/snap UI code have opaque names such as aol, aom and an. That makes the DisplayPointID and ShowElevationIf3D properties and the MouseInViewDown event hard to read and maintain. It also hides which handler field a raiser reads, because an and ao look alike. These fields, and their siblings in related files, should have descriptive names that say what each one holds. Behaviour must stay exactly the same.

Right now the DisplayPointID property reads and writes a field called aol. Its setter also calls SetupController and UpdateDisplay. ShowElevationIf3D is a plain get/set over aom. The MouseInViewDown event's add and remove accessors run a lock-free loop over a delegate field named an. That loop snapshots the field, combines the new handler or removes it, swaps the result in with Interlocked.CompareExchange, and retries if the field changed meanwhile. None of this logic is wrong; the names are simply meaningless. The two-letter handler fields are especially risky. RaiseMouseInView reads one field while the MouseInViewUp accessors use another, and with names like an and ao that split is easy to misread. I am renaming aol to m_DisplayPointID, aom to m_ShowElevationIf3D and an to m_MouseInViewDown. This matches the m_ prefix used elsewhere, such as m_SnappedGraphics.

This is a pure rename, so the CompareExchange loops, the setter side effects and the accessor structure stay as they are. Because this is a partial class, the declarations and every other use must change together. That includes the check in SnapData that tests aol with m_SnappedGraphics.Count > 1, and the read of an in RaiseMouseInView. The fields declared as ao, @as, at, au and av are getting matching names in the sibling files. Any remaining references still need a grep before building. A successful compile is the main check. Existing tests should show that subscribing and unsubscribing handlers still works, and that toggling DisplayPointID still refreshes the display.